The mobile action view model can crash with a null reference in three places. One is when a file explorer panel has back-end logic configured but no action options exist. The other two are when the cloud client returns no response at all to an action request. In these cases the screen should not crash. It should continue quietly: skip the back-end logic, or show an empty result.

There are three crash points. In the file explorer panel branch, the code casts the first column's tool properties to WelralinFileExplorerPanelTool. When BackEndLogic is non-empty, it writes options.ActionCode and options.Parameters without checking that options exists. In both places that call CloudClient.Instance.GetActionResponse(options, 20, 0, 100), the result's IsSuccess is read immediately. If GetActionResponse can return null, probably on network or deserialization failure, this throws. The existing comment already says a failed or empty response should fall through and return an empty list, so the intent is clear; only the null case escapes it.

The fix is a null check at the front of each condition. It stays inside the existing short-circuit chain, so it adds no new branching, and behaviour for non-null values is unchanged. Skipping the BackEndLogic assignment when options is null matches how the rest of that path treats optional data. I could create a default options object instead, but that would invent an action the caller never set up. I don't guard fileProperties itself, because the cast result's nullability is a separate question worth a look. Tests should stub GetActionResponse to return null and assert an empty row list with no exception. Another should run the file panel path with null options.